The killer sudoku screen and the classic game's GridInitial each carry their own copy of the loop that fills the 9x9 board from a SodokuModel. Any fix to one copy has to be repeated in the other. The board filling should live in a single place that both use, with no change in behaviour.

The KillerSudoku setup method resets the input buttons and then walks Grid_99's nine 3x3 boxes. For each cell it sets Row and Column, clears the notes, writes the user's input or notes, and colours the givens. After that it starts the TimeCounter. GridInitial.InitialUserInput runs what looks like the same walk, mapping box i to row (i/3)*3 and column (i%3)*3 with cells in row-major order. I still need to compare the two loops line by line to be sure they match.

I'll pull the loop out into a public static FillGrid(Transform, SodokuModel) on KillerSudoku. Static means GridInitial can call it without holding a KillerSudoku instance. StartCounter stays in the caller, after the fill, so the timer still starts in the same order. In GridInitial the body of InitialUserInput becomes a single call, and the TMPro and UI usings are no longer needed there. A test should check that both screens still set Row and Column for each cell, show the givens in QuestionNumColor over QuestionNumCellBgColor, and restore notes as notes.